The Windows tab of the example lists only plug-in windows and panels that have a parameterless constructor, so controls that need a source count or one-bit register words never appear and cannot be opened for a quick look. The tab should also offer those controls. It should construct them with a source count of 6 and single-bit registers, as long as a constructor asks for nothing else. That way more of the plug-ins' UI can be tried out from the example.

Today WindowsPage filters Types by Control assignability, a non-null GetConstructor(Type.EmptyTypes), and no open generic parameters. The Open button then calls Activator.CreateInstance on the selected type. Any panel whose constructors all take arguments is silently left out, even when those arguments are just an int source count or Analog.FixInt.FixWord registers that the example could easily supply.

I'll add a small static helper that picks a usable constructor. Among t.GetConstructors(), ordered by parameter count, it takes the first whose parameters are all int or FixWord. Ordering by count means a parameterless constructor still wins when there is one, so types that opened before behave as they did. The same helper drives both the list filter and the Open handler, so whatever is listed can actually be built. At invoke time each int gets 6, and each FixWord gets a new FixWord named after the parameter and wrapping a single BoolField "bit0". I'm staying with GetConstructors rather than broadening Activator with argument arrays, because I need to inspect the parameter types before deciding anything. GetConstructors returns only public constructors, which matches "public windows and panels". The comment above WindowsPage has to be reworded to describe the new rule.

Edge cases: a constructor mixing int with any type other than FixWord is skipped. A type may have several qualifying constructors, and then the shortest one is chosen. A constructor can throw on these dummy values; the Job wrapper probably deals with that, which still needs a look. A test should pin down three things: parameterless types are unchanged, an int/FixWord-only panel now appears and opens, and a type needing other arguments stays hidden.